The test that checks `ValidateUser` against a stored password hash builds its `INSERT` and `DELETE` statements by pasting the shop name and hash straight into the SQL text. If the shop name contains a quote, both the setup and the cleanup break. The test should pass the values as real command parameters so it works for any name.

`ValidateUserComparesTheHashOfThePassword` writes a row into `Managers` in the system Access database, checks `LocalHelper.ValidateUser`, and removes the row in a `finally`. The insert uses `string.Format` to put `this.shop.Name` and `Cryptographer.HashPassword("s3cret")` inside quoted literals. The delete joins the name into the text. A name with an apostrophe produces malformed SQL. If the cleanup fails, it can also leave a stale manager row that affects later runs. I want both statements to use an `@Username` placeholder, the insert also `@Password`, and to pass `OleDbParameter` objects to `AccessHelps.ExecuteNonQuery`. That helper probably already has an overload that accepts trailing parameters, but I need to confirm it.

The OleDb types here come from an assembly that seems to be referenced under the `db` extern alias. So the file needs `extern alias db;` at the top, and the parameters have to be written as `db::System.Data.OleDb.OleDbParameter` to avoid clashing with another copy of that namespace. OleDb binds parameters by position, not by name, so the parameters must be added in the same order as the placeholders: username first, then password. The delete uses a single parameter, so order is not an issue there. The assertion itself stays the same. To check the change, run the test with a shop name that contains a quote: the row should insert, validation should succeed, and the cleanup should remove the row.